Some XML doc comments in the component factory code describe parameters that the methods probably no longer take. The move method lists a `factory` parameter, and the remove method lists `factory` and `component`. This makes the generated docs misleading and likely causes compiler warnings. The comments should match the real signatures.

The summary on the move method says the component goes to the first free "base_0n" slot. Its param tags cover `factory`, `component`, `targetParent` and `user`. The remove method's tags cover `factory`, `component`, `deleteComponent` and `releaseAssets`. The tags that look stale are `factory` on both methods, and also `component` on the remove method. Those methods were probably reworked so the factory, and for removal the component, are now the instance the method is called on rather than arguments. Before I edit, I'll confirm this against the signatures.

The fix is to delete only the stale param tags. I'll keep the summaries and the remaining descriptions as they are, since they still describe the behaviour correctly. Renaming a parameter to fit the docs would be the wrong direction. Other methods in the file, and related files, still need a check for the same leftover tags. The check is a build with XML documentation warnings enabled, which should report no mismatched param names for these methods.